The site date picker in the installer details panel is set through its text instead of its date. This round-trips through string formatting, which can fail or give the wrong date under some regional settings. Opening a site should show its created date reliably, and a cleared form should reliably show today.

Right now the form fills SiteDateTimePicker by assigning NetSite.CreatedDate, or System.DateTime.Now when the fields are cleared, to its Text property. In VB that quietly turns the date into a string in the current culture's format. The control then has to parse that string back into a date. If the format is ambiguous or does not match, or the time part disagrees, the picker can show the wrong date or throw. The picker already exposes a typed Value, so I'll assign the DateTime straight to that in both places and skip the string round trip.

There is one edge case to keep in mind. Value throws if the date falls outside the picker's MinDate and MaxDate. So a default or uninitialised CreatedDate on a site probably needs a look, depending on how sites are loaded. A test should load a site under a non-US culture and check that the picker's Value equals CreatedDate. After clearing, the picker should show today's date.